When a plan is renamed on the plan information tab of the effect page, only the My Designs list picks up the new name. The open plan's tab keeps showing the old name. A later Save from the tools bar also sends the old name back to the server and undoes the rename. Once the server accepts a rename, the open plan and its tab should carry the new name.

Today the callback of APIHelper.ModifyHousePlan only calls UpdateInfo on the NewMyDesignController. The comment says so directly: housePlanInfo itself is not changed. The loaded plan object keeps its old Name, so the MainView tab shows it. I expect the tools bar's Save builds its request from that same object, which would push the stale name back, but I still need to check that path. The fix belongs in the reply callback and should only run when the status is HTTPStatus.OK. Renaming before the reply would leave the client out of step with the server if the call fails.

I capture housePlanInfo in a local before the call, so the callback writes to the plan that was actually sent even if the field changes in the meantime. To refresh the tab, I look up the plan's index in MainModel.planInfos by Id and pass it to a new UpdatePlanName(int) on MainController. MainController doesn't have that method yet and needs it. If the plan isn't in planInfos (index −1), I skip the tab update. This assumes planInfos holds the same object as housePlanInfo, or at least that the tab reads its name from there, which I should confirm. The UpdateInfo refresh stays as it is and still runs whatever the status. The test should check that the open tab's text equals the new name after the page closes. It should then press the tools bar's Save and assert that SaveHousePlan is called, that the server still stores the new name, and that no name prompt appears.